When a form's page has a vertical text field, every field drawn after it ends up in the wrong place. That happens in the main form's drawing and also in the student report's printing. Later fields should appear exactly where the preview shows them, whatever transform the page had before the vertical text was drawn.

In the frmMain drawing loop, a vertical text field rotates the Graphics by -90 before its DrawString calls. Afterwards the code calls ResetTransform so that later fields come out upright. That call clears the whole matrix, not only the rotation. Any scale or offset that was set before the field, such as one that maps the page, is lost, so every field after a vertical one shifts. The fix is to undo only our own rotation with RotateTransform(90, MatrixOrder.Append). It mirrors the -90 Append rotation, and the two cancel exactly while the earlier transform stays. Save and Restore of the graphics state would also work. A matching inverse rotation is smaller and matches how the rotation is applied.

frmRaporOgrenci has the same ResetTransform pattern in two places, and I'll fix both the same way and reword the comments there. The test should place a vertical text field before a numbers field. It should then check that the printed page's lowest inked row, as well as the name and the timing marks, lands within a couple of points of the preview.